When a student answers the thinking questions in the full question sheet, their per-question results are not reported as graded scores. Only the exam-question window produces them, so this work is lost from grading. The full sheet should report per-question results in the same format as the exam window, and its points should be recorded for every question answered.

Today the wrapper's GetPFScore returns a score string only when m_examsikaoti is set and returns an empty string otherwise. So a student working in the full sheet window reports nothing. The sheet also has a problem in btnsubmit_Click. The SKTPINGFEN "Value" column is written only in the single-question branch. In the all-questions branch, scoring goes to TkTest.Tk.Submit and the rows are never touched.

I'll give the full sheet its own GetPFScore that matches FrmExamSikaoti's format. It starts with a "思考题" line, then writes one line per question as "index;student answer;correct answer;score". The answers are converted from the '1'-flag strings into option letters, and the correct answer comes from Tk.s_arrRightAnswer[m_index[k]-1]. If m_index is null, only the header line is returned.

The wrapper should check m_fullsikaoti before m_examsikaoti. I'll also move the SKTPINGFEN loop ahead of the m_ball branch so both modes record points, while Submit still sets the displayed count in all-questions mode.

A test should check the letter conversion for answers with several selected options. It should also check that the SKTPINGFEN rows are filled in both modes.